Receiving against ASNs and vouchering against invoices both lose or overstate quantities when several source lines share an item number. On receipt, a later ASN line overwrites the quantity an earlier line already placed on the same PO line instead of adding to it. On invoicing, a voucher line can take more than its original quantity. Capitalized freight also misbehaves when no matched lines remain on the voucher, and a freight failure escapes the save's error handling. Quantities should add up correctly without passing what is open, and freight problems should surface as clear, handled errors.

In the ASN receipt loop, each PO receipt line's Quantity is set with Math.Min of its open amount (Ordered minus Canceled minus Received) and the remaining iQty. Then iQty is reduced and iReceived raised by that Quantity. This goes wrong when a second ASN line with the same vendor item number reaches a PO line that earlier iteration already filled. The assignment throws away what was there, so the line's quantity ends up as only the last contribution. Worse, iQty and iReceived are adjusted by the whole line quantity and not by what this pass contributed. I want to work out the increment first: the open amount less what is already on the line, capped by iQty. I add that to Quantity and move iQty and iReceived by the increment alone. The truncating int cast stays, as the comment describes. The bin-spreading code right after says it spreads "the quantity just placed on the line". I need to check whether it reads the line's total Quantity or should now use only the increment. If it reads the total, bins could be filled twice.

The voucher side has the same shape of bug. The comment already says Quantity is added with += because several invoice lines can feed one voucher line. But the cap is Math.Min of OrigQty and the PSN line quantity, and it ignores what is already on the voucher line. Two invoice lines can push a line past OrigQty. The cap should be OrigQty less the current Quantity. That keeps the += behaviour the comment promises and the "at most its original quantity" rule too.

In ApplyCapFreight, freight is divided by iDetailCount and rounded to cents. When every line was removed as serialized or non-invoiced, the count can be zero. Because dFreight is a double, this does not throw. It yields Infinity, or NaN for zero freight, which then gets spread onto lines or simply lost. I'd rather return quietly when there is nothing to spread. When there is real freight and no lines to carry it, I'd throw an InvalidOperationException with a plain message. A count of zero or below is treated the same way. Silently writing off freight is worse than stopping the save.

That exception only helps if the caller handles it. Today ApplyCapFreight and PopulateCosts run before the try around Save, so any failure in them bypasses whatever the catch does. Moving both inside the try routes them through the same handling as a failed save. The invoice rows stay open, as the existing comment says happens on failure. Their order is unchanged: freight is applied after zero-quantity lines are removed and before costs are populated. I should look at what the catch actually does with the message, to make sure it reaches the user.

Tests should cover a few cases. Two ASN lines mapping to one PO line should leave the line holding their sum, capped at the open amount, with iReceived matching. The open-amount math should include Canceled and prior Received. Two invoice lines against one voucher line should never exceed OrigQty. Zero lines with zero freight should save cleanly, and zero lines with nonzero freight should fail through the handled path. The existing rounding split, such as 10.00 over 3 lines, should stay unchanged.